In the updater's download-and-install step, the variable names are misleading. `verpath` holds only the bare installer file name, and `filename` holds the full local path. This makes the step easy to misread and to break later. The names should match what they hold, and behaviour must not change.

Right now the code builds "Mirivio.Helper.Setup_" + arg + ".msi" into `verpath`. It then puts HActualizerPath + "\\" + verpath into `filename`. `verpath` is used as the last segment of the download URL, and `filename` is used as the local target for `client.DownloadFile` and inside the msiexec command. The names are the wrong way round. A "path" variable holds a bare name, and a "filename" variable holds a full path. Anyone editing the URL or the install command could easily grab the wrong one.

I'll rename so that `filename` is the bare msi name and `filepath` is the directory-joined path. Then I'll update the three places that use them: the URL suffix, the DownloadFile target, and the quoted msiexec argument. The `del /s` cleanup already builds its own pattern from HActualizerPath, so it stays as is. The produced strings should be identical afterwards, so a check would confirm that the URL, the local download path and the cmd command text are byte-for-byte unchanged for a given version argument.